When the Guaranteed Savings report is run at project level with blocks separated by id, its date range lookup (all bills, or the last N months) does not find the project's bills. That is the default setup the shell binds. The report should pick up the bill months the same way the report's rows are keyed, so it shows data instead of an empty or wrong period.

GetStartEndYearMonths works out the period from the min and max period months that ReportServicesUtils.QueryMaxPeriodMonth returns. It always passes request.Level together with levelIDs. When SeparateById is set and the level is Project, though, the ids in levelIDs are meter ids: the parent rows key their blocks that way. Querying those ids as project ids probably finds nothing or the wrong months, so StartDate and EndDate come out wrong for both the AllBills and the last-months branches. I will work out the effective level once at the top of the method. It is Meter when SeparateById is set and the level is Project, otherwise request.Level. Both QueryMaxPeriodMonth calls then use that level. That seems better than changing levelIDs back to project ids, because the ids must stay matched to how the rows are built. Other levels and non-separated runs keep their current behaviour.

The Verification Summary default is also moving to LastMonths, so that path needs to work too. A test should build a project with a year of bills and bind each report's default parameters the way the shell does. It should then check that both the Guaranteed Savings and Verification Summary reports run and find the bills.